After the final mission, the credits hangar has two problems. The "The End" logo and its text are visible before the logo fade-in starts. Pressing Play again from the credits also fails to resume the last mission, the zeppelin-protect mission. Players should see a clean fade-in, and they should land back on the last mission rather than an out-of-range index.

The credits test goes as far as returning to the menu and reaching credits_hangar, then stops. The opening-credits test only checks Line0 and TextGroup1. So the Logo and LogoText being visible too early went unnoticed. In the credits setup they are created with default colours, and only the CreditsLogoFadeIn controls them later. I will start both as Color.clear so the fade brings them in from zero. I will not hide the objects, because the fade drives material and text colour, not activation. After the last mission, MissionIndex can point past the end of the missions array. MissionManager already clamps it with Mathf.Min against missions.Length - 1, but it never writes the clamped value back. I will persist it with PlayerPrefs.SetInt. ChangeMapManager should also open on the second map when the saved index is at or above missionsPerMap, which probably needs its own test.

The tests should pin both fixes down. In the credits test, after the two-second wait, LogoText colour alpha and the Logo material alpha should both be 0. In the end-to-end test, after waiting in credits_hangar and clicking PlayButton, PlanesManager.instance.protectType should be Zeppelin and the MissionIndex pref should be 19.